The login tool has the file server's address fixed in the code. It pings that one address after dialing the VPN, maps every share from it, and writes Explorer drive labels keyed to it. Any move to a different server or address, or any use at another site, means editing and rebuilding the program. The server address should be configurable without recompiling. Pinging, every drive mapping and the drive labels should all follow that one configured value, so the tool works wherever the shares live.

Right now, once `rasdial JallaRel` has been started, the click handler waits five seconds and pings a literal IP. If that ping fails it jumps to `Out`. Otherwise it runs a long series of `net use` calls for drive letters q through z. Each call maps a UNC path on that same literal host. After each mapping it writes a `_LabelFromReg` value under `MountPoints2`. The key names there are the UNC path with backslashes turned into `#`, so the host also appears inside every `##host#share` key. In the handler shown, the address turns up in the ping, in every `\\host\share` string, and in every registry key name, and each one is typed out separately.

The need is simple. The server is not a property of the code, so it should not live in the code. A `My.Settings` entry, which I'll call `Server`, is the natural home in a VB.NET WinForms app. It is stored in the app config, can be changed per install, and is read anywhere with `My.Settings.Server`. A local variable or a textbox on the form would also remove the duplication. A local variable still needs a rebuild to change, though, and a textbox would make every user type the server on each login. A setting keeps the current behaviour by default and still makes it configurable.

I want to use the setting consistently in all three kinds of places. If I convert only the `net use` paths, the Explorer labels end up on keys for a host that no longer matches, and the drives show default names. If I convert only the ping, the tool might pass the check against one server and then map from another. So every string that builds `\\host\...` and every `MountPoints2\##host#...` key gets the setting concatenated in where the literal used to be. The rest of each string stays as it is: the share names, the `$` suffixes, the `t` and `c` group parts, and the username segments. I have to keep the odd double spaces in some `net use` commands as they are. `net use` tolerates them, and changing spacing is not the point of this change.

Edge cases. The registry key encodes the host exactly as written, so the setting's value has to be the same form Windows uses in the UNC path. If someone enters a hostname instead of an IP, the label key will use that hostname. That matches what Explorer records for the mapping, so it still lines up. A leading `\\` or trailing backslash in the setting would break both the ping and the paths. The setting should hold just the bare host, and I'll make sure the default value documents that. An empty setting would make `Ping` throw rather than return False. That is worth a look, but it stays outside this change.

Beyond this file, the settings designer needs a user- or application-scoped `Server` string with the current address as its default. Otherwise `My.Settings.Server` won't compile, and existing installs would lose their target. I should also search the rest of the project, such as the logout branch that the button switches to, for any `net use /delete` or registry cleanup that still names the old literal. I should probably convert those the same way so logout removes what login created.

For testing, there is little to unit-test since everything goes through `Shell`. The useful check is to run with the default setting and confirm that the same drives map with the same labels as before. Then change `Server` in the config, without rebuilding, to another reachable host, and confirm that the ping, the mappings and the `_LabelFromReg` keys all follow it.